Two player bugs. When protection is granted again while it is still active, the old protection timer still runs and ends the new protection early. On respawn or reset, the player's stats come from the plain type row and ignore the equipped skin. The reset should use the same data row as a type change.

In the protection entry method, each call plays the enter effect and starts a new DelayExitProtect coroutine on GameBehaviour.Instance. It stores the handle in protectCoroutine but never stops the handle that was there before. The older coroutine still fires on its own schedule and exits protection while the newer duration is still running. The fix is to stop the existing protectCoroutine before starting the new one, so the latest grant sets the end time. The free-coin countdown in the UI has the same pattern and is getting the same fix. A test should grant protection twice in a row and check that it lasts the full second duration.

The reset path that clears m_unMutilKillCount and m_nHighestPoint looks up DataPlayer by m_nTypeId alone. ChangePlayerType picks a different row. For the role it uses the equipped skin id from StoreData.GetEquipedSkinId(m_nTypeId). For other players it uses m_skinId * 3 + m_nTypeId. So Point and the other stats after a reset can differ from the ones set on a type change. I am copying that selection here rather than refactoring it out. Whether both paths should share one helper still needs a look.